The work-list test builds WorkScrollView on a bare GameObject with no parent screen and refreshes it by hand. It never checks the list as the withdrawal screen actually holds it. The test should instead open the RedPacketTiXian screen in the built start scene and check that screen's own work list. That way the test covers the prefab wiring players really get.

Right now the test makes a loose "WorkList" transform, builds a WorkScrollView with a null second argument and calls Refresh itself. That only shows the class works when given a transform. It says nothing about whether RedPacketTiXianUIView builds its scroll view under the Work node when the screen opens. Other tests are moving the same way, from hand-built nodes to screens opened with `open`. Those include the component tests, which now go through GameScene.Build and GameScene.Execute, and the guide tests, which use the main screen.

So I load the "work" test data, reset the engine, build the scene and execute "open RedPacketTiXian". Then I find UIRoot/RedPacketTiXian/Work. The view keeps its scroll view in a private field, workScrollView. I read that field by reflection from the parent's RedPacketTiXianUIView rather than making a second instance, so the refresh the test drives is the screen's own. The test should still pin down the five elements indexed "1" to "5" and that the old elements are hidden on refresh. It probably needs a look at whether opening the screen already triggers the first refresh.